The group-handling code in the DALI communication layer no longer matches the communication module's reporting. It still compares replies against an older result type whose values are written in capitals, including a TIMEOUT value, and it calls the group and reply queries by old command names. The module now reports every bus transfer through one shared result enumeration. Reading group membership, adding a device to a group, removing it, and finding a free group number should all use that shared result type. A group address that gets no answer must still count as free.

The code checks bus replies against the old result type in several places. When removing devices from a group, it compares each RemoveFromGroup reply with SUCCESS and folds that into the overall result. When reading membership, it sends two group queries per device node, a low one and a high one, and copies a byte only on SUCCESS. A failed query leaves its byte at zero and records the failure. Adding to and removing from a group return whether the reply was SUCCESS. The free-group search sends a reply query to each group address and takes the number as free only when the result is TIMEOUT.

The communication module now reports every transfer through one enumeration with Success, Fail, Collision, NoDataAvail and Unimplemented. Other users, such as the device identifier and the memory-bank reading, are being switched to compare against that Success value alongside this file. This file is another place that uses the older type and command names, so I am bringing it in line rather than keeping a second result type for one class.

The only real decision is the TIMEOUT check. The new enumeration has no timeout value. The one that means "nobody answered" is NoDataAvail, so that becomes the free-group condition. The existing comment says that any other result, including a failure, counts as in use. Under the new type that means Fail, Collision and Unimplemented all count as in use. Collision in particular should keep meaning "taken", since it points to more than one device answering. I am not adding a separate path for Fail, because that would change behaviour beyond the rename.

For the commands, I am switching the group queries and the reply query to the named constants QUERY_GROUPS_0_7, QUERY_GROUPS_8_15 and QUERY_CONTROL_GEAR. They probably live in another part of this partial class. I still need to check that each one carries the same opcode the old command name sent. Otherwise membership bits or the free-group test would quietly go wrong while the code still compiles. Wider changes happen alongside this one, such as the ConstantTable accessor rename and the SUCCESS-to-Success rename in other files. Any remaining uses of the old result type across the project still need a check.

Tests should cover these points:
- The free-group search returns the first number whose reply is NoDataAvail, and skips numbers whose reply is Success, Fail or Collision.
- Membership reading fills the low byte from the first query and the high byte from the second. A failed query leaves its byte at zero and makes the overall result false.
- Add and remove return true only on Success.
- The multi-device removal drops a device from the loaded list only when its removal succeeded.